The report generators are full of casts that do nothing: an int cast to double when the other side of a division is already a double, or a value cast to the type it already has. They make the arithmetic harder to read and hide which casts actually matter. Strip these redundant casts across the reports without changing any computed result.

In this file, two kinds of cast do no work. When high and low series are pulled out of the market formula data with fdM["H"] and fdM["L"], each is cast to FormulaData. The indexer probably already returns FormulaData, so the cast is a no-op. I still need to confirm that by checking that the code compiles without it. In the threshold bucket loops for bucketizerGE and bucketizerLE, pctChance divides (double)bucket.values.Count by (double)numEvents. Once the numerator is a double, C# promotes the denominator on its own, so the second cast adds nothing.

The one thing I must not touch is the cast on the numerator. Without it the division becomes integer division and every fraction below one drops to zero. A check should pin this down: one bucket value out of four events must still give 0.25. A zero numEvents behaves exactly as it does now, because the division stays floating point. The same cleanup runs through the sibling report files: progress percentages, POT/POE columns, and ratio calculations. Each of those needs the same care to keep one operand floating point where a fraction is expected.